The shop model code uses generic local names like list, e, num, str and text. That makes it hard to tell what each value holds, for example sub-products, ticket counts or collected digits. Rename these locals to say what they mean, with no change in behaviour.

In GetShopProductList, the method builds one sub-product per element of the JSON array in entry.Description. It does this by making a ShopProductsDaoEntry and passing it to ShopModelUtility.GetShopProduct. The local holding the result is called list, and the per-element entry is called e. Next to the method's own entry parameter, that single letter is easy to misread. So I rename them subProducts and subEntry. The same goes for the sibling files: num becomes ticketCount in the ticket constructors, and text/str become remaining/digits in the numeric scanner and numString in GetNumStringWithUnit.

This is a pure rename. I am not touching the known oddities: a null IList from Json.Deserialize still makes the foreach throw, and a null product from the factory is still added. Fixing those would change behaviour and belongs in separate work. Every use of each renamed local has to be updated inside its own scope. Existing tests should pass unchanged, and the returned list should keep the same count, order and entries, including nulls.